The registry-association tests pass the working folder around more awkwardly than they need to. The helper that runs the program's entry point takes a directory argument. Every caller passes the fixture's own folder, and the first-run test copies that folder into a local variable before passing it. This indirection hints that other directories are exercised when none are, and it makes the assertions harder to read. I want the tests to say plainly that they always run in the fixture's folder, with no change in what they check.

Today the test class has a helper, RunMainIn(string dir), that sets Environment.CurrentDirectory to dir and invokes the program assembly's entry point with an empty argument array, returning the exit code. The first-run test assigns folder to a local dir, calls RunMainIn(dir), and builds every expected value from dir: the icon path, the quoted open command, and the CheckReg call. The re-run test calls RunMainIn(folder) twice. No caller passes anything other than the class's folder field, so the parameter and the local alias say nothing useful.

I'll make the helper take no argument and set the current directory to folder directly. A name like RunMainInFolder makes the fixed location clear at the call site. In the first-run test I'll drop the dir alias and refer to folder in the expected strings. I'm choosing this over keeping the parameter and passing folder everywhere, because the parameter suggests a flexibility no test uses. If a future test needs a different directory, it can add that back deliberately.

The assertions keep their exact values. The exit code 1 stays, as do the "PDF文件" description, the "open" default verb, the "pdfAssociation.ico" icon path, and the quoted "PDFEditor.WPF.exe" command with "%1". The re-run test still checks both paths. The first is that an existing matching association with custom values is left as "kept". The second is that a mismatched exe gets rewritten. Since folder and dir held the same value, behaviour should not change. The tests themselves are what pin this down. I'll run both to confirm they still pass, and I should check that nothing else in the class refers to the old helper name.